When a music source that is fading out gets chosen to play a new clip before the fade finishes, the fade keeps lowering its volume and then stops it, killing the new music. A reused source should be left alone so the new clip keeps playing at its own fade-up.

FadeDown currently lowers inAudioSource.volume in 0.05 steps from 1.0 with a 0.1 s wait after each, which comes to about two seconds, and then calls Stop unconditionally. If, during those two seconds, the same AudioSource becomes the current one again (_AudioSources[_CurrentPlayingIndex] is inAudioSource), this coroutine and the new clip's fade-up both write the volume, and at the end the Stop cuts off the newly started clip. I want the fade-down to notice the takeover and quit. I check after each wait, because that is when other code could have run. If _CurrentPlayingIndex points at this source, I yield break, skipping both the remaining volume writes and the Stop.

I guard _CurrentPlayingIndex > -1 first so an unset index never indexes the array. The alternative is to stop the running coroutine from wherever the new clip is assigned. That would mean keeping a handle to each fade, so checking in the loop is simpler. It still needs a look whether the fade-up starts from a sensible volume and whether other code, probably the clip-switching path, has to change along with this. A test should play clip A, switch to B, then switch back to A's source within about two seconds, and check that the source is still playing and its volume is not pushed toward zero.